The web client generator decides whether a property is driven by an expression by comparing against the named "empty" member of the expression-type enum. That ties this file to a type the rest of the project is moving away from, so the generator should stop depending on it while other files drop similar references. The generated client output must not change at all. Buttons with data, format and autocomplete rules, date/time modifiable formatting, hints, and the data/expression check have to come out exactly as they do today.

In this generator, each of the "does this property have an expression?" checks below calls `PropList.GetPropertyExpression(...)` and compares the result with `ExpressionType.Empty`. This covers several cases. A CtrlWebClientButton checks Data to decide `controlHasData`. Non-button controls check Data to decide whether Format is sent normally. Date and time controls check Modifiable before adding a display formatter. The autocomplete path checks Password and Data and returns early when either one has an expression. The hint path checks Hint to set `hasExpression`. The generic serialization helper sets `hasExpression` for a given `propType`.

The enum member is the only thing that links this file to `ExpressionType`. The wider cleanup I'm doing also removes an unused `Hlprt` alias, swaps `Constants.EmptyString` for `string.Empty`, and shortens a fully qualified `Events.WebclientRoute`. Given that, I want these comparisons to stop naming the enum. I'll compare against the literal `0`. C# lets the constant zero convert implicitly to any enum type. So this compiles whether `GetPropertyExpression` returns the enum or a plain integer id, and the call sites stay as they are.

I could add a small `HasExpression(propType)` helper on the property list. That would read better, but it would change a shared API just to serve this cleanup, and I want the change to stay mechanical and easy to review. A local constant in this file is another option. It would still have to be defined as zero, so I'd only be adding a name. The comments already explain the intent of each check, so the literal stays readable in context.

The one real risk is semantic. This is only behaviour-preserving if `ExpressionType.Empty` has the underlying value 0. I need to confirm that before going ahead. If Empty were any other value, every one of these conditions would flip, and the output would change silently with no compile error.

Apart from that, the surrounding logic stays exactly as it is. The Format and Picture special case still checks the value rather than the expression flag. The Password check still ORs the expression test with the `(bool)` cast of the value. The button still treats either an expression or a non-null value as "has data". Other places in the project that compare against `ExpressionType.Empty` probably need the same treatment, and I still need to search for them.

A test should pin generator output for a few cases:
- a button with a Data expression and one with neither an expression nor a value
- an edit control with and without a Data expression, checking whether Format is emitted
- a date control with a constant Modifiable versus an expression
- a password field versus a plain text field, for autocomplete
- a hint supplied only by an expression

Output for all of these should be byte-identical before and after.